The player object has no notion of a timed power-up or of a respawn point. Collecting a power-up pickup or reaching a checkpoint pickup does nothing to the player's state. Other gameplay code also cannot ask whether the player is at full health, which matters when deciding about health drops. The player should track a power-up that expires after its duration, remember the last checkpoint reached, and answer whether its health is full.

Today this player class, which sets a static Instance in Awake, holds a charge level and copies a special level from a component. Nothing on it reacts to pickups. BasePickable probably exposes static events for a power-up and for a checkpoint item, and I will subscribe to those in OnEnable and unsubscribe in OnDisable so a disabled or destroyed player leaves no dangling handlers. For the power-up I want something UI and other systems can observe, so I am using a UniRx BoolReactiveProperty rather than a plain bool, which is why UniRx gets imported. I store an end time of Time.time plus the duration and clear the flag in Update once Time.time reaches it. I prefer this to a coroutine per pickup: a second pickup while one is active just resets the end time to Time.time plus its own duration, and there is no earlier timer left to switch the flag off too soon.

The spawn position is a Vector3 with a private setter. It stays at Vector3.zero until the first checkpoint, and callers have to treat that as meaning no checkpoint yet. IsMaxHealth looks up Health in the children on each call and compares health.Value with maxHealth using greater-or-equal. I need to confirm that a Health component always exists there. Tests should pin three things: the flag turns off after the duration, a second pickup resets the end time, and a checkpoint event updates spawnPosition.